When the rankings screen is opened by company 5129 (CodEmpSyvoVo), it shows the generic layout instead of that company's own, so its general rankings and duplication are out of reach. For company 385, the panel holding the gross-pool band factors is hidden, so those bands cannot be entered. Each company should see its own layout.

The load handler picks a layout from an If/ElseIf chain on FrmMenuPrincipal.codigo_empresa. The generic `> 0` branch that calls Objeto_LDM comes before the CodEmpSyvoVo check. The existing comment admits this: the SyvoVo branch only runs if that constant is zero or negative. Since the code is probably positive (5129), Escondi_objeto_5129 never runs. The fix is to move the CodEmpSyvoVo check above the `> 0` catch-all and update the comment so it says the company codes are matched first. I could drop the `> 0` branch, since it does the same as Else, but I keep it to limit the change. The checks for CodEmpVelveNex, QuaviVik and the others ahead of it stay where they are.

Escondi_objeto_385 sets PanelFatores.Visible = False. The 385 layout keeps its bands in DGV_VPB, and that grid probably sits inside PanelFatores, so hiding the panel hides the grid too. I stop hiding PanelFatores and keep hiding the FMJ grid, its count label and Label26. I still need to check which other controls live in that panel. Tests should open the form from the menu as company 385 and assert that DGV_VPB is visible. They should also open it as 5129 and confirm that the 5129 layout, not the LDM one, is applied.